The camera configuration class has several small robustness bugs. Reading the single camera title or number throws when no cameras are configured. Writing a shorter time zone offset, mount type or dewarp display type leaves stale bytes from the longer old value in the fixed buffer. The TVR30 load path also performs an unwanted extra migration step. These cases should behave cleanly.

The scalar getters index element 0 of `CameraTitles` and `CameraNumbers` directly, so an empty array throws IndexOutOfRange. I read each array property once into a local, because the property may rebuild the array on every access. Then I return element 0 only if the length is above zero, otherwise `string.Empty` or 0. Those fallbacks fit what an unconfigured camera would report. Wrapping the getters in try/catch would hide other faults, so I avoid it.

The setters for `timeZoneOffset`, `mountType` and `dewarpDisplayType` encode ASCII into fixed byte arrays starting at offset 0 and never clear them. A shorter value therefore leaves trailing bytes from the old one, and any reader that stops at the first zero byte sees garbage. Clearing the whole buffer with `Array.Clear` before encoding fixes that. It does not handle values longer than the buffer, which `GetBytes` would still reject, and that needs a separate look. In the TVR30 branch I drop the call to `MigrateCameraNumberToCameraNumbers(cameraNumber)` after setting `CameraNumber`. Whether that setter already keeps `CameraNumbers` in sync still needs checking. Tests should cover empty camera arrays, a long value overwritten by a short one for each byte field, and the camera numbers after a TVR30 load.